The time-related code in the building data class is cluttered with redundant numeric casts, such as double casts wrapped around a negated value. This makes simple seconds arithmetic hard to read and review. Related classes have the same kind of noise, including throwaway temporaries and magic rank numbers. We want these expressions simplified with no change in behaviour.

Three spots carry casts that do no work. The upgrade-time getter wraps `ClientManager.client.SecondsUntil(this.dateUpgradeEnd)` in a `(float)` cast before passing it to `Mathf.FloorToInt`. The gold-collection code passes `(double)(-(double)x)` to `AddSeconds`, once for `GetSecondsToFill()` when resetting `lastCollected`, and once for `GetSecondsToGoldAmount(num)` on `collectionDate`. `AddSeconds` takes a double, so a plain negated value converts implicitly. I'm dropping the casts rather than adding local variables, because the goal is less noise, not more.

The edge case to check is types. The `(float)` can only go if `SecondsUntil` already returns float (or something that converts to float implicitly). Otherwise the call stops compiling, so that needs a look. For the negation, the result stays the same as long as the seconds values are ordinary int or float magnitudes. Negating an int before widening only differs at `int.MinValue`, which isn't a realistic duration. Other classes get the matching tidy-up: inlining temporaries in expiry checks, and comparing alliance rank against `AllianceMemberRankType.LEADER_2` instead of `2`. A test should pin down that `lastCollected` and the clamped upgrade seconds come out the same for known inputs.